The comb filter ignores its feedforward gain. Output is computed as though b0 were always 1, so any filter built with a different b coefficient produces the wrong amplitude. The filter should honour the configured b0 so its response matches its coefficients.

Right now the filter copies the input straight into the output array. The comment explains that this makes the first m samples equal the input, because they have no y[n - m] term. The recurrence then computes output[n] = input[n] - a * output[nMinus], with a taken from _a[_delay]. Nothing reads _b, so the difference equation y[n] = b0·x[n] − a_m·y[n − m] is effectively evaluated with b0 fixed at 1. Any non-unit gain, for example one chosen for normalisation, is silently dropped.

I'll read b = _b[0] once and use it in both places. The initial fill becomes output[i] = b * input[i], replacing the plain copy, so the first _delay samples come out scaled as well. Inside the loop the input term also gets multiplied by b. I considered leaving the copy and scaling only inside the loop, but that would leave the leading samples unscaled and inconsistent. I'll update the comment to match. A test should use b0 ≠ 1 and check that the first m outputs equal b0·x and that a later sample follows the full recurrence. A second test should confirm that b0 = 1 reproduces the current output.